The operator, value-type and type-flag enumerations used by the compiler now use a single, consistent naming scheme, but the function-transform code that builds parallel reductions and output initialisation still refers to them by their old names. As a result it no longer builds against the updated definitions. This file needs to use the current names everywhere, and compiled kernels must behave exactly as before: the same reduction operators for sum, mean, product, min and max, the same identity values, the same mean normalisation, and the same output allocation for real and complex matrices.

This file builds postfix expressions for parallel reductions and for output initialisation. PlaceExpression picks an accumulate-and-store operator according to parallelReductionType. It uses STORE_ADD for Sum and Mean, STORE_MUL for Prod, and STORE_MIN and STORE_MAX for Min and Max. For Mean it also multiplies by NORM_CONST with MUL. The normalisation constant is built with DIV. The identity values are chosen by testing QTypeInfo.Flags.integer. The dimension assertions are built using EQUAL. The output initialisation switches on QValue.Types.Scalar, Complex, Mat and CMat and emits ASSIGN. Every one of these names belongs to an enumeration whose members have been renamed. Other files in the compiler are already moving to names like OP_MULTIPLY, OP_ADD, OP_NEGATE and QVT_MATRIX, so this file is one of the remaining places that still needs to follow.

Nothing in the logic is wrong here. The only need is to match the new identifiers. I will do a strict one-to-one rename and leave the control flow, the emitted function names ("uninit", "zeros", "cuninit", "czeros") and the order of builder calls alone. I could add the old names back as aliases on the enums so this file keeps compiling, but that would defeat the point of unifying the naming and would leave two spellings for every operator. Renaming at the use sites is cleaner.

The mapping needs care, because some pairs are not obvious from spelling. The compound operators become the assign forms: STORE_ADD to OP_ADD_ASSIGN, STORE_MUL to OP_MULTIPLY_ASSIGN, and STORE_MIN and STORE_MAX to OP_MIN_ASSIGN and OP_MAX_ASSIGN. The plain ones become OP_MULTIPLY, OP_DIVIDE, OP_EQUAL and OP_ASSIGN. Mixing up a plain operator with its assign form would still compile, but it would silently change the reduction semantics, so I will check each one individually. On the type side, the case this file calls Complex is the complex scalar, so it maps to QVT_COMPLEXSCALAR and not to a matrix type. Mat maps to QVT_MATRIX and CMat to QVT_COMPLEXMATRIX. The Scalar and complex-scalar cases must still return early without emitting anything. The flag rename is only a change of case, integer to Integer, but it decides whether the identity is the integer constant 0 or 1 rather than a floating or complex one, so it matters.

The using for Quasar.Common probably existed only for the old names. If nothing else in the file resolves through that namespace, I will drop it. I still need to confirm that the remaining identifiers, such as Utils_II, Complex and the generator and MM algorithm enums, resolve through the other imports. Beyond this file, any other transform or builder code that still uses the old operator, type or flag names has to be updated the same way, and I need to look for those across the project.

A test should pin down behaviour, not names. For each reduction kind it should compile a small reduction and check three things. First, that Sum and Mean accumulate by addition, Prod by multiplication, and Min and Max by their respective operators. Second, that integer inputs start from 0 or 1 and complex inputs from complex zero or one. Third, that Mean divides by the size along the reduction dimension. For output initialisation it should cover real and complex matrix outputs. Under MatrixMatrixRed the output must start as zeros. Under the other algorithms it may be left uninitialised. It should also check that scalar outputs produce no allocation.

Overall I expect the generated code to be identical before and after this change. Comparing the emitted kernel text for a few representative reductions would be a cheap way to confirm it.